The NewChapterUnlocked popup script does its job, but it is written in a stilted, verbose style that makes it harder to read and maintain than the rest of the codebase should be. It has an empty explicit constructor on a MonoBehaviour, string.Concat calls for simple joins, redundant base. and UnityEngine.Object qualifiers, explicit long casts on literals, a fully qualified Prime31 call beside unqualified ones, and a trailing yield break. Please tidy it into idiomatic C# and Unity style without changing any behaviour: same PlayerPrefs keys, same analytics events and values, same scene loads and coroutine names.

Right now NewChapterUnlocked shows the chapter-unlock popup. In Start it logs an analytics event, and in the block whose opening condition I still need to check it sets missionsUnlockedBlip. For level numbers 5, 10, 15 and 20 it writes a PlayerPrefs unlock flag for Level_2_1, Level_2_6, Level_2_11 and Level_2_16. It fills coinsReqText with the unlock price. Later destroys the popup. ViewNow starts the StartSceneCo coroutine by name for the matching level. UnlockNow deducts coins and records analytics. All of that works. What bothers me is the style.

The class declares an empty public constructor. Unity builds MonoBehaviours itself, and the compiler already supplies this default constructor, so it adds nothing except confusion. String building goes through string.Concat when plain + is clearer and compiles to the same concatenation. Calls are written as base.StartCoroutine, base.gameObject and UnityEngine.Object.Destroy, where the plain member names resolve to the same things. The only conflict I can think of is a System.Object clash, and that doesn't arise inside a MonoBehaviour. TotalCreditsUsed is incremented with a spelled-out assignment instead of +=. The GAHelper.LogEvent calls cast the literal 1 to long. Prime31.P31Prefs.setBool is fully qualified, yet P31Prefs.setInt a few lines above it already resolves without the prefix, so that prefix is redundant. StartSceneCo ends with a yield break that does nothing after its earlier yields.

I could go further and fold the four near-identical branches in Start and ViewNow into a level-number-to-scene lookup. That would be a real restructuring, though. It would change control flow and would be worth its own review. For now I want a change that is purely cosmetic and easy to verify, so I keep the if/else ladders as they are and only modernise the expressions inside them. Likewise I leave Application.LoadLevelAdditive alone, deprecated as it is. Swapping it for SceneManager changes loading semantics, and that is a separate decision.

Each edit needs care at the edges. The literal 1 must still bind to the overload that takes a long. An int literal converts implicitly, so overload resolution should pick the same method, but I need to check that GAHelper.LogEvent has no int overload that would now win instead. After the trailing yield break goes away, StartSceneCo must still contain at least one yield statement. Otherwise it stops being an iterator and will not compile as an IEnumerator method. The earlier yields remain, so this holds. The string-starting StartCoroutine call must keep the exact method name "StartSceneCo", because Unity looks it up by name at runtime. With the + rewrite, key strings such as KEY_ISLEVELUNLOCKED + "Level_2_1" must come out byte-for-byte identical, or saved unlock progress would no longer be found.

Nothing else in the project should need to change. No public member is renamed, and the removed constructor was the implicit one anyway. Any scene or prefab references to Later, ViewNow and UnlockNow as button handlers stay valid.

A test should confirm behaviour is unchanged. Finishing level 5, 10, 15 or 20 in missions mode should still set the same PlayerPrefs keys to 1. coinsReqText should read exactly "UNLOCK THIS MODE WITH <n> COINS." UnlockNow should reduce the coin balance and raise TotalCreditsUsed by UnlockChallenges_Coins. The IsChallengeUnlocked flag should be set. ViewNow should still load the right Level_2_x scene additively, and Later should destroy the popup and reset timeScale to 1.